The constellation tests, like the inventory and gear-set tests, build their own miniature crystal and star-map tables as inline JSON. They never check the tables the game actually ships. A change to the shipped CrystalData or ConstellationData could break the star map screen and these tests would still pass, because they only exercise the fake data. The tests should run against the shipped tables. Their expectations should follow whatever those tables say, such as merge counts and attribute values, instead of numbers written into the test. That way the tests catch real data regressions.

Right now Role in ConstellationTests calls InventoryTests.Tables(Crystals, tutorials) and then EconomyKit.Table("ConstellationData", Stars). That swaps in two hand-written JSON strings. The comments on them describe the setup. Starmap_1 has an attack socket open from level 1 and an hp socket from level 15, and Starmap_2 has one attack socket. Three c_red_1 merge into c_red_2, c_red_1 gives 5 attack, and c_red_2 gives 12.2, which shows as "+13". The assertions copy those numbers exactly: "2/3", "3/3", "+5", "+13". So the test pins down a world that exists only inside the test file.

InventoryTests is dropping its own Gear and Materials strings and its Tables helper in favour of the shipped data, and GearSetTests is doing the same. So I'm moving this file onto the same footing. Role just calls EconomyKit.Start() and assigns EconomyKit.Tutorials from the tutorials argument, falling back to an empty array. The tutorial steps used to travel through Tables, so they need a home of their own now. Whether Start resets Tutorials on its own still needs a look. Setting it every time is harmless either way.

For the expected values there are two options. I could hard-code whatever the shipped tables say today, or I could read them. Hard-coding would just move the brittleness to a different place. So I read CompoundNum and AttributeNumber through GameTables.Number. A small Merged property keeps the "n/merge-count" assertions readable. I keep the ids in the assertions (Starmap_1, Attack1, c_red_1, IDS_SM1) because the requests and node paths depend on them. The shipped tables have to contain them. If they ever get renamed, a clear failure is the right outcome.

There is one edge case I can't express generically. The old test checked that 12.2 rounds up to +13. When the value comes from the table, the expectation is "+" plus GameTables.Number(...), and that only holds if Number hands back the same rounding the screen displays. Number is assigned straight to Merged's int, so it probably returns an int. Whether it rounds the way the label does still needs a look, or the upgrade assertion could drift. The convert test also names c_red_2 as the result. I assert it through GameTables.Shipped("CrystalData")["c_red_1"]["CompoundResult"] so that the assumption fails on its own, separately from the label check. The hp socket's lock comment now says "until its level" instead of 15, since the value comes from data.

The counts in the crystal strings are still literal ("10:c_red_1:2" and similar). "3/" + Merged says the upgrade button is enabled at three owned, and the old comment, "2 of the 3 to merge", still assumes three. That holds as long as the shipped CompoundNum is 3. If it isn't, those tests need owned counts derived from Merged. I'll keep an eye on that when I run them against the real table.

What the tests should pin down is behaviour rather than data. Embedding sends starmap_id, socket_id and item_id. The detail row shows the crystal's table value. An embedded crystal can't be embedded again, and the count label reflects what remains. Converting sends the right request, swaps in the compound result's value, and shows IDS_MAX. The role's power score of 100 comes from the worn sword's ps in the bag. InventoryTests.Warrior still supplies that, so that assertion can stay.